The add-camera-from-file dialog stays subscribed to the discovery singleton's file-scan events after it closes. A later file upload or refresh then still reaches the dismissed dialog's handlers, and reopening the dialog makes each event arrive more than once. Once the dialog is closed, it should stop hearing these events.

Today OnLoaded sets DeviceList.ScanType to 2 and grabs the view as AddCameraFromFileView. It then hooks Discover_ScanNetworkOrRefreshFinished and Discover_ScanNetworkFinished onto the ScanFileNetworkOrRefreshFinished and ScanFileNetworkFinished events of Discover.GetInstance(false), and calls ScanBlock. Nothing unhooks them. Because Discover is a long-lived instance, it keeps this view model alive, and a dialog that is already gone keeps reacting to later uploads. The existing comment already admits that loading twice delivers each event twice.

I'll pair each subscription with its removal in a handler on the view's Unloaded event. That keeps the add and the remove next to each other in OnLoaded, and it matches what I'm doing in the auto-discover and from-IP view models. Removing by a fresh delegate to the same method and target works for events.

Edge case: Unloaded can fire without a real close, for example on a re-parent. OnLoaded then re-subscribes, so a load/unload/load cycle still leaves exactly one subscription each. The Unloaded lambda itself is added on every load. Repeated unloads after a single load only call -= again, which does nothing.

A test should load, unload and then raise the file-scan events, and check the handlers don't run. It should also load twice with an unload in between, raise one event, and check it is handled once. The comment needs updating to match.